The Invoicebox order-status notification handler treats every incoming status as a payment and adds a payment to the order, even for statuses like "canceled". It also signs in with a hardcoded placeholder PIN. Only completed payments should touch the order, and the invoice user's PIN should come from settings.

Right now the handler logs the status and then goes straight into the try block. There it authenticates with a literal "PIN_PLACEHOLDER", loads the order by merchantOrderId, opens an edit session and resolves the payment type. Nothing checks the status parameter, so a cancel or any other intermediate notification would probably add a payment just like a real one. The fix is to return early when status differs from Status.Completed.DisplayName(), still answering with NotificationSuccess "success" so the gateway doesn't retry. Returning an error is worse, because the gateway did nothing wrong. The PIN now comes from Properties.AppSettings.Default.InvoiceUserPin, which needs a matching settings entry.

The sibling UpdateOrder method needs the same guard. A test should send "canceled" through updateOrder, expect a success reply, and assert that order.Payments stays empty. A later real payment should then leave exactly one external payment and close the order.